The importer's status messages ("Reading …", "Importing …", "Import complete") do not reach listeners when they are raised. They are handed off to whatever synchronization context was current when the importer object was built, so they arrive late or out of step with the work. Whether that happens at all depends on where the object happened to be constructed. Status should fire right away, in order, on the thread doing the import, so a listener sees each message before the import moves on. Each listener then decides how to get onto its own UI thread.

Right now the class captures SynchronizationContext.Current in a field when it is constructed, and every status message goes through a helper, RaiseStatus. If a context was captured, the helper posts the event invocation to it. Otherwise it invokes Status directly. Posting is asynchronous, so the import keeps running while its messages sit in a queue. "Import complete" can land after the caller has already returned from the import. If the thread that owns the context is busy or waiting, nothing shows until the end. The behaviour also hinges on an accident of construction: an importer made on a worker thread captures null and behaves differently from one made on a window thread.

I want the event to be plain and synchronous, so I'll call Status?.Invoke directly at the three places that report status. That means dropping the captured context, the helper, and the now-unused System.Threading import. I'm not choosing Send instead of Post. It would still tie the importer to a context chosen at construction time, and it could deadlock if that thread is waiting on the import. Marshaling belongs with the subscriber that knows which control it touches.

What else needs a look is every handler of Status. Any handler that writes to a UI control while the import runs on a pool thread probably needs to marshal onto its own thread now. A test should subscribe, record each message together with the current thread id, and run the import. It should then check that, by the time the import returns, every message has already been received in order, ending with "Import complete", and all of them on the calling thread.